Shapefile export closes a polyline's ring by relying on `ent.IsClosed()`. Only polylines flagged as polygons should have their first vertex repeated at the end. Other entities, and open polylines, should be written exactly as their vertices lie. Otherwise the exported geometry is wrong.

The shapefile export builds a flat list of x/y pairs for each entity and skips special vertices. When `ent.IsClosed()` holds and there are at least three points (six values), it appends the first pair again. I don't want to depend on what IsClosed means across every entity type, because that is not clear from here. The rule I can state plainly is this: an entity of type `EntityTypeEnum.Polilinea` whose `Flags` equals `Disegno.TypePoly.POLYGON` is a polygon and gets its ring closed. Nothing else does. `EntityTypeEnum` needs an import of `CubeDoc.Types`.

The minimum-size guards stay as they are. Closing still requires at least six coordinates, and any list with fewer than four values is still skipped. Flags is compared by equality, not by a bit test, so it's probably worth checking that POLYGON is never combined with other flag bits. A test should export one polygon polyline and one open polyline. It should assert that only the polygon's last point equals its first.